Three faults need fixing in the upgrade tool. A package that holds only loader files never finishes. That happens when the loader is sent alone, and also when it is left out and nothing remains to send. The file-end request always carries the old function code, even to devices that speak the V1.0 protocol. Two UDP connections in one process get in each other's way. A send to an address that cannot be parsed also stops later sends from going out. Upgrades of this kind should end with a result, the end request should match the device's protocol, and sending should carry on past a bad pack.

The device task starts file transfer from the start-reply handler by calling toggle_file_transfer. It then waits until FileTask_Finish_CallBack finds file_task_list empty before it sends the end request. When a package leaves both file_info_list1 and file_info_list2 empty, no file task runs, so no callback ever fires. The task just sits there. This happens when the only entry is a loader and the analyzer leaves it out because its box is unchecked. I will make the handler go straight to STA_WAIT_END_REPLY and call Send_Update_End_Ask when both lists are empty. I prefer this to pushing a dummy file through the transfer path. In the same area, a start-reply timeout should set task_result to UPDATE_FLAG_ERRO before the end request, because nothing was sent. destroy now changes autoreset while holding mutex_Device_Task_Queue, and send_msg checks for null, so a late message is queued but not handled.

Creat_FileEndAsk_Pack writes 0x04 as its function code. The other file-transfer packs pass through FUNC_FILE_TRANSFER_Modify_V10 with the protocol string. I will give this method a protocol parameter and use that same helper, so V1.0 devices get 0x84 and older devices keep 0x04. Every caller then has to pass the device's protocol, and I still need to check each call site.

In Udp_Connect, send_locker, server_locker, recvEvent and sendEvent are static, so a second instance replaces the first one's locks and events. I will make them instance fields. pack_cumulative++ is not atomic, so I will switch to Interlocked.Increment minus one, which keeps ids starting from the same value. The two remove_pack paths stop the timer and stopwatch before searching. When nothing matches, they restart both, which pushes back whatever send was pending. I will stop the timer only when the pack is found. In the instant-send drain, the loop parses instant_send_list[0].destip on every pass. A name such as "no.such.address" throws in IPAddress.Parse and probably takes down the rest of the drain. That loop has to cope with a bad entry and still send the ones after it.

Some edge cases need care. The empty-package case must still send the end request, and it must end exactly once, not hang. The box setting of 0 versus 1 decides whether the loader counts at all. A bad address in the retrying path has to keep calling its callback on each attempt, not throw out of the timer.

The tests should check these points. A bootloader-only package with the box set upgrades one device, and the device ends up with "0:bootloader.bin" holding the same bytes. The same package without the box still finishes, with one device counted as either success or failure. Byte 4 of the end request is 0x84 for "V1.0" and 0x04 for "V0.0". Two Udp_Connect instances on separate ports run side by side, and the first still receives. A retrying pack to a bad address reports counts 1 then 2. An instant pack to a bad address does not stop the next good pack, which arrives exactly once.